A return file is parsed twice today: once into a DataSet with schema inference when it is opened, and again from disk whenever it is split into federal and Quebec data. That is wasted work, and it means the single-value lookups and the split can see the file differently. The return file should be parsed once when opened, and both lookups and splitting should work from that one view of the XML.

Right now the constructor runs Data.ReadXml with XmlReadMode.InferSchema and falls back to an empty DataSet on XmlException. Read then goes through DataTable and the first DataRow, checking that the column exists and is not null. The split method ignores Data entirely and calls XDocument.Load(FilePath) again, walking the root's child elements. So the file is read twice, through two different models. Only the first row and its simple values are used, so inference buys nothing here. I'll keep a private XDocument loaded once, set to null on XmlException. Read will take the first element under the root named after the table, then its child element named after the column, and return that child's Value, or null when anything is missing. The split will iterate document.Root.Elements() instead of reloading the file.

Edge cases: inference probably also turned attributes into columns, and the new Read only looks at child elements. An empty element now yields an empty string, not null. If the file fails to parse, the split will hit a null document rather than a reload exception, which callers may need to handle. The public Data field goes away, so any callers still using it need a look. Tests should cover present, missing-table, missing-column and empty-cell values from Read, and a split of a small two-jurisdiction file.